The method that reads device specs works, but its buffers for the serial number and product name are named `s` and `p`, so a reader has to trace the `GetSpecs` call to work out what they hold. It also builds the `DeviceSpecs` object in a local variable only to return it. The code should be easier to follow, and its behaviour must not change at all.

Today the method allocates two 256-byte arrays, `s` and `p`, and passes them to `commandProvider.GetSpecs` after the wavelength and current refs. It throws `DeviceException("GetValueFailed")` on a negative result. Otherwise it decodes the first 255 bytes of each array as UTF-8, without trimming, into a `DeviceSpecs` stored in `specs` and then returned. The one-letter names hide which buffer is the serial number and which is the product. I infer that meaning from the order of the `DeviceSpecs` constructor arguments, so that mapping is worth a check against `DeviceSpecs`.

I rename the buffers to `serialNumber` and `product` and return the new `DeviceSpecs` directly. I considered also trimming the padding, since that would make the strings nicer. But the comment says the padding is included and the strings are not trimmed, so the 255-byte decode and the untrimmed strings stay exactly as they are. A test should confirm the two strings still come back with their padding and in the same constructor positions.